Picking a saved setting in the load-settings window and pressing Load applies most settings to the main window and the device. For the two camera types 1a3c1007 and 1a3c1025, though, the white balance stays at whatever it was before. Loading a setting should apply its white balance to these cameras too, the same way startup does.

Right now, after LoadNewParameter succeeds, the Load handler calls OnLoadParameter if it is set. Then it calls Model.SetParameter and closes the window. This probably matches what happens at startup, with one exception. The comment does not say that OpenDevice also hands the white balance to certain cameras, by copying balanceTemp into Balance. The load window never does that step. So for those cameras a loaded setting's balance value probably sits in balanceTemp and is never applied.

I'll copy the same step into the Load handler. After SetParameter, if videoInput.DeviceType equals "1a3c1007" or "1a3c1025", assign Model.Balance = Model.balanceTemp. The check uses the same two device strings, so other cameras behave as before. I still need to confirm that OpenDevice uses exactly these IDs. I also need to confirm that videoInput is never null when this window can open. A test should load a setting with a different balance on one of these cameras and check that Balance changes. It should also check that Balance stays the same on any other device type.